In the bullet hit spawning code, the pooled hit effect and its controller are held in locals named item2 and bhc2. The names say nothing about what they hold, which makes the code harder to read. They should have names that describe their role, with behaviour left exactly as it is.

In the hit path, BulletManager allocates from bulletHitPool at pos and stores the result in item2. It resets spawnLimiter, rotates the item with Quaternion.LookRotation(n), and fetches a BulletHitController into bhc2. It then copies over the bullet type, the ricochet flag and disableSounds. The trailing "2" suggests a sibling item1 or bhc1 somewhere earlier, but no such pairing matters here. I'll rename to hitItem and hitController, which say what each one is.

This is a pure rename. The null checks, the spawnLimiter reset and its placement before the null check, and the order of the assignments all stay as they are. Related files are getting the same treatment, with tmp, deb and similar names replaced by descriptive ones, so the style should match across them. No test can tell a local rename apart. A clean compile, plus hit effects that still spawn, orient to the hit normal and carry their type and ricochet flags, is enough to confirm nothing moved.